The Grasshopper biased-routing components still read coordinates through the short `lat`/`lon` field names on the result of `GeoProjector.UTMToLatLong`. Now that the projector returns `latitude`/`longitude`, these components no longer build, which blocks the plugin. They should compile again and keep placing longitude on X and latitude on Y.

In each of three places, the component converts a point with `GeoProjector.UTMToLatLong(pt.X, pt.Y, utm)` or similar. It then builds a `Point3f` with X taken from the longitude and Y from the latitude, casts both to float, and wraps the point in a `BiasedRoutingElement`. The projector's result now names those members `latitude` and `longitude`, so the old `lat`/`lon` access no longer resolves. I update every call site to the new names and keep the X = longitude, Y = latitude order, since the routing element probably expects lon/lat the way GeoJSON orders it.

I could put back `lat`/`lon` aliases on the result type. I would rather follow the new naming everywhere than keep two spellings. The component code is mechanical, so a test should check that the projected point still has X equal to longitude and Y equal to latitude. That guards against the two being swapped while editing. Other callers of `UTMToLatLong` in the project probably need the same update, and I still need to search for them.